Across the GSTBLL business classes, the shared helpers that hand out blank entity rows, serialize entity lists and create empty DataSets go by meaningless names such as SingletonHolder0532, Marker048 and Marker231. Readers cannot tell what these calls do without opening them, which slows review and makes mistakes likely. They should carry descriptive names that state their purpose, with no change in behaviour.

In this class, AddObjEPC_TolstEPC appends ObjEPC to lstEPChildParent and then resets ObjEPC through SingletonHolder0532.GetNewEntityPChild. Both the insert and the update retry loops serialize lstEPChildParent with Marker048.SerializeEntityListDS before opening the connection and calling TdsCreditInserter.Insertgstr2_tdscredit or Holder312.Updategstr2_tdscredit. The names say nothing about the role: one produces a fresh empty row, the other turns the list into bytes. I'm renaming the types to EmptyEntityRowFactory and EntityListSerializer and keeping the method names here, so every call site here only swaps its type prefix. The data-set helper Marker231 becomes EmptyDataSetFactory in sibling classes.

This is a pure rename, so behaviour must not shift. Serialization still sits inside the try and reruns on every retry, and the list still isn't cleared. Every other caller in the project needs the same update or the build breaks. That includes callers of the oddly named lec and hgd, which become CreateChild and Serialize. I'll search for leftover references before finishing. Any test should only confirm that the serialized bytes and the reset entity come out the same as before.